Three file-handling helpers misbehave. Counting backup files finds nothing, because only an entry named exactly ".bak" is matched and real backups in the folder or its subfolders are missed. The stream store's append path opens files read-only, so it cannot extend them to the expected size. The read path tries to resize a read-only stream. All three should work correctly and have test coverage.

CountBackupFiles passes ".bak" to CountFiles as the pattern. With no wildcard, it only matches an entry literally called ".bak". Switching the pattern to "*.bak" matches files ending in .bak, and the doc comment should say so. CountFiles probably searches subfolders, since the new comment claims "and below". I'll pin that down in the test by writing a.bak in "sub" and b.bak in "sub/deep" and expecting a count of 2 from the root.

In FileStreamStore, the append path opens with FileMode.Append and FileAccess.Read, then calls SetLength. Append needs write access, so that should be FileAccess.Write. The read path opens with FileMode.Open and FileAccess.Read, then calls SetLength whenever the length differs. That can't succeed on a read-only stream. Rather than opening it writable, I'll skip the resize unless CanWrite is set.

The tests cover both stream cases. A fresh appended file with expected size 6 should report Length 6 through GetRelativeStream. An existing 3-byte file read through GetReadStream should keep Length 3, not be padded to 6.